The decrypting list methods for MAR records need to read their rows from clsMAR's own List and ListDT methods, as the matching MARM and MART wrappers are also being changed to do. Right now every overload goes through the base class, and the List overload that takes a SQL string and a transaction calls itself and never returns. Every overload should return decrypted MAR data.

Each `new` List and ListDT overload here hides an inherited member, and all but one pass `base.List(...)` or `base.ListDT(...)` into DecryptInArrayList or DecryptInDataTable. One overload is simply wrong: List(string sql, SqlTransaction pTrans) calls `List(sql, pTrans)` with no `base.` prefix, so it resolves to itself and recurses until the stack overflows. The wider need is that the MARM and MART wrappers now fetch from clsMARM and clsMART instead of `base`, and this wrapper should follow clsMAR the same way. Patching only the recursive call would leave this class out of step with its siblings, so I am pointing all eight overloads at clsMAR.

One difference from the siblings: those return generic lists and hand the clsMARM or clsMART result straight to their decrypt helper. This class still returns an ArrayList, and clsMAR.List probably returns some other collection type. I plan to wrap each result in a new ArrayList before decrypting, which keeps the public return type unchanged. I still need to check what clsMAR.List actually returns and that DecryptInArrayList here still takes an ArrayList. ListDT already returns a DataTable, so those calls need no conversion. A test should call the sql-plus-transaction List overload and confirm it returns decrypted rows instead of overflowing. It should also check that the List and ListDT overloads give the same decrypted values for the same query.